The profile's store getters for consumable amounts, upgrade levels, unlock amounts, premium amounts and per-level gem rewards all go through a small private helper whose only job is a dictionary lookup with a fallback to zero. The store code around it is being tidied the same way, and this helper is now just boilerplate that hides a one-step lookup. Simplify these getters so each reads its value directly. Behaviour must stay exactly the same: a missing entry still reads as zero, and a stored entry still comes back unchanged.

Right now GetConsumableAmount, GetUpgradeLevel, GetUnlockAmount, GetPremiumAmount and GetLevelsGemReward each pass their dictionary and a stringified enum key to the private static GetAmount. That helper starts with zero, calls TryGetValue, and returns whatever is left. It adds nothing beyond "look up or give the default". StoreManager is getting the same cleanup, where the TryGetValue-into-a-local pattern becomes GetValueOrDefault, so I want the profile to read the same way.

I'll drop GetAmount and have each getter call GetValueOrDefault directly on m_Data.m_Consumables, m_Upgrades, m_Unlocks, m_Premiums and m_LevelsGemReward, keeping eType.ToString() or eLevel.ToString() as the key. The default for int is zero, which is what GetAmount returned on a miss, so callers see the same values. A null dictionary would throw in both versions, so nothing changes there either. The setters don't touch GetAmount, so they can stay as they are. I should confirm that GetValueOrDefault resolves for Dictionary<string, int> in this project's runtime, or through an extension the project already provides, since StoreManager depends on the same thing. I also need to check that nothing else calls GetAmount. It is private, so probably nothing does.

A test should cover both paths for each getter. On a fresh profile every getter returns 0. After a setter writes a value, the matching getter returns exactly that value. The test should also check that one enum key does not leak into another.